On the manager edit page, an administrator can set a password without giving the old one, and an empty new password is not refused. An empty password should be rejected with a failure message, a normal one should be saved, and new passwords should be 6 to 20 characters, as at registration.

Today `ChangePassword` returns false early only when `_member` is null. An empty `newPassword` therefore goes on to the membership provider. In the SetByAnother case the password is reset and changed at once, so an administrator could end up with a blank sign-in password. `_passwordRegex` also starts out null, so `PasswordRegex` probably gives the edit page no format to check against. I will reject a null or empty `newPassword` inside `ChangePassword` itself rather than rely only on a page-level pattern. That way every caller gets the check, and the doc comment has to mention it. Separately, I will default `_passwordRegex` to ".{6,20}", matching what registration and the add-user pages ask, and document that on `PasswordRegex`.

In the admin test, I will extend the profile-edit flow. It fetches the page again, then submits `txtNewPassWord` empty with `btnEditPassWordOK` and expects "更新密码失败". It then submits "newpass456", which is within 6 to 20 characters, and expects "编辑管理员密码成功". This pins both the refusal and the normal path.